The Nikon data-collector communication dialog has several faults that corrupt or break transfers. Exported point files print Z through an empty format, so elevations lose the three-decimal formatting that X and Y get. The job-name check crashes when the instrument's reply has no comma. The temporary file sent to the Nikon routine keeps growing because each run adds to the previous content instead of replacing it. The Nikon status flag is never actually read back from the native call, so it is always zero. I want all four fixed so that transfers are reliable and the output is consistent.

Four separate defects sit in this dialog, and each is small. In the point-formatting routine, Z goes through `oszXYZFormat`, which is declared as an empty string and never assigned. The existing comment says as much. X and Y use `oszFormat`, the three-decimal format, so the fix is to format Z with `oszFormat` too and drop the unused local. I want to check that nothing else in that method refers to `oszXYZFormat` before I remove it.

In the job-name check, the code takes `IndexOf(',')` and passes the result straight to `Substring(0, nPos)`. When the reply has no comma, nPos is -1 and Substring throws. I'll guard it so that a reply without a comma is simply trimmed whole and then compared, case-insensitively, against `ma_oszNomeObraSelecao`. A mismatch still aborts the transfer as before. That keeps the comment's "part before the first comma" meaning and stops the crash.

The temp file at `oszTempCorrente` is opened with append set to true. If the file survives from an earlier run, or this path runs twice, the Nikon routine gets stale data in front of the current `ma_oszBuffer`. Opening it with append false overwrites the file, which is the obvious intent of "grava um arquivo temporário com o conteúdo".

The Nikon flag is the subtle one. `pNikonFlag` is created as `new IntPtr(0)`, a null pointer, and is passed by value to `Carreg`. Afterwards `pNikonFlag.ToInt32()` reads the local pointer value, which the callee can't change, so `ma_nNikonFlag` is always 0. Meanwhile the DLL either writes through a null pointer or skips the write. The flag is meant to be an out int, so I'll allocate four bytes with `Marshal.AllocHGlobal`, zero them, pass the pointer, and read the value back with `Marshal.ReadInt32` before freeing the memory. That needs `System.Runtime.InteropServices` imported. Another option is changing the P/Invoke signature to `ref int`, but that touches the extern declaration. Keeping IntPtr leaves the signature as it is. I should wrap the call in try/finally so the buffer is freed if `Carreg` throws. The plain sequence at least frees it on the normal path.

Tests should pin down four things. Z is formatted with three decimals under the invariant culture. A job reply without a comma compares correctly instead of throwing. Running the transfer twice leaves the temp file holding only the current buffer. A stubbed Carreg that writes a nonzero flag shows up in `ma_nNikonFlag`.